Entering the tabs for links by host name, by anchor text and by link type always prepares the suggestion tree of the first report. The tree of the report that tab actually shows is never prepared when that tab is entered. Each tab should prepare the data it displays.

Each tab's Enter handler calls controller.Reports.ElementAt(0).SuggTree.PrepareIfNeeded(). That looks like one handler copied three times with the index never changed. So tabLinksByHostName, tabLinksByAnchorText and tabLinksByLinkType all prepare the first report's tree. The report that belongs to the tab stays unprepared on entry, and its tree probably shows stale or empty content until something else triggers preparation.

The fix is to give each handler its own index: 1 for host name, 2 for anchor text and 3 for link type. That assumes Reports is ordered to match the tabs, with index 0 going to an earlier tab, and I still need to check that order where Reports is built. ElementAt will throw if Reports has fewer than four entries, so that count needs a look too. A test should enter each tab and confirm that only the matching report's tree gets prepared.